When a temporary (ephemeral) published service expires, connections already streaming through it are not reliably closed, so peers keep reaching a service that should be gone. Expired services should have their open streams ended soon after expiry, on the agent's regular maintenance pass. A slug that is still used by another published service must keep its streams. This matters because an ephemeral share is meant to stop working when its time runs out, not only to vanish from the list.

Right now the maintenance loop takes a snapshot of ephemeral slugs from Store.ListAllPublishedServices, then calls Store.PruneExpiredEphemeralServices, and only if that returns more than zero does it list again and call Bridge.TerminateServiceStreamsAsync for slugs that disappeared. Listing the published services now prunes expired entries by itself, so the snapshot taken before the prune has already lost the expired slugs, and the explicit prune has nothing left to remove. The before/after comparison inside one pass can no longer see an expiry, so streams are never ended.

Rather than move the pruning back out of the listing, I keep the comparison across passes. I hold previousEphemeralSlugs as a case-insensitive set outside the loop, list once per pass, compute the current slugs from that one listing, treat previous ephemeral slugs absent from it as gone, and then store this pass's ephemeral slugs for the next pass. One listing per pass also avoids a race between two reads. The current set covers all published services, not just ephemeral ones, so a slug like "web" that another service still uses keeps its streams, as before.

Edge cases: the first pass starts with an empty set, so nothing is terminated then. Expiry is noticed one maintenance interval late at most. An ephemeral service that disappears for another reason, such as being unpublished, also gets its streams ended, which is probably desirable. A test should publish a short-lived ephemeral service, open a stream, and check that the stream closes after expiry. A second test should check that streams stay open when another service still shares the slug.